The upload tests have repetition that makes them harder to read and change. The path where the stub phone stores the received document is rebuilt through a small helper at every use. The two tests that need a large upload already under way, one for a dropped connection and one for cancel, each repeat the same four-step setup before doing their real work. I want that setup written once and the received path held as a plain value on the fixture, so each test reads as what it checks. No test's behaviour should change.

The fixture's constructor creates a temporary directory with a "phone" subfolder and writes a 3,000,000-byte random document to doc.bin. The received copy's path is produced by a private method, Received(), which combines phone with "doc.bin" on every call. Its callers are the successful-transfer test, the overwrite test, the error-code test with code 6, the retry test, the cancel test and the DEL test. Since the value never changes once phone is set, I'll make it a readonly field, received, set in the constructor right after phone and doc. Each caller then reads a field instead of calling a method. The path is the same, so the file checks don't change.

The error-code test with code 6 creates a directory at the received path to block the write. It still does that, only through the field. The overwrite test first writes "old" to the same path. Both need the value before Phone() starts, and the constructor sets it well before any test body runs, so order is not a concern.

The bigger duplication is in DroppedConnectionShowsEDT009 and CancelStopsTheUploadWithoutError. Each calls BigDocument(), which opens the document and sets its length to 300L << 20, then calls Phone(), starts Transmit(), and waits until "GetTransmitDataSize" is printed. Only after that do they part ways: one kills the stub and waits for "エラー番号: 9", the other clicks "中止" and checks the received file is shorter than 300 MB. One thing could look odd: neither test calls Phone() with arguments, so both use the default stub. I'll fold all four steps into one helper, BigUpload, that returns the running Process. Its comment will say it is a 300 MB transfer once its first bytes are sent.

I could keep BigDocument for the file growth and add a second helper for the rest. But no other test uses BigDocument. The error-code test with code 4 grows the file to (2L << 30) + 1 inline, with a different size. Keeping two helpers only splits one idea across two names. One helper that gives back a transfer already in progress fits what both tests mean.

The wait on "GetTransmitDataSize" must stay inside the helper, before it returns. Otherwise killing the stub or clicking cancel could race the start of the upload. Then the cancel test's size check, and the dropped-connection test's expected error 9, would hang on timing. Returning only after that line is printed keeps both tests deterministic, as they are now. SetLength on a file opened with OpenWrite grows it with zero bytes past the random content. That is unchanged, and neither test checks the content.

No production code changes, and no new test is needed. The refactor's check is that the existing suite still passes unchanged. That covers the successful transfer, both overwrite choices, every error code, retry, both big-upload tests, and DEL. I should also confirm nothing else in the project refers to Received() or BigDocument. Both are private to this class, so removing them is probably safe, but I'll search before deleting.